Scene names such as "Home", "CabaretClubTalk" and "Slot" are written as bare string literals wherever the talk flow and hostess screens load or compare scenes. A single typo silently breaks a transition. The scene references should all come from one shared, checked source of names.

In the talk scene's exit path, the code plays the Home BGM and then concatenates the Firebase save with UIManager.LoadSceneAnimateAsObservable("Home"). The ordering is what matters here: the scene change waits until the save completes. The only weak point is the literal "Home". Utility.SceneName already exists and exposes ActiveNow, so it is the natural home for typed names such as Home, CabaretClubTalk and Slot. Using its members turns a misspelling into a compile error instead of a runtime load failure or a comparison that silently fails.

I am only swapping the argument here and keeping the Concat chain as it is. That relies on SceneName.Home holding exactly "Home", because it has to match the name the scene loader expects. The same swap needs to happen in the other hostess files: the CurrentSceneName checks, IsLoadedScene, CleanLoadSceneAsObservable, and the assignment CurrentSceneName = Home. I qualify the name as Utility.SceneName because this namespace may not import it. A test should check that leaving the talk scene still saves before Home loads, and that the Home and CabaretClubTalk comparisons still take the same branches.